The received-documents page no longer builds against the rest of the client. The code that opens one archive, or one document in it, from a route expects the page to offer a single entry point name for both. The page's calls to the received-documents query and to the shared file helpers also no longer match the members those types offer. Opening a record by id, opening a single document, previewing a file and downloading it should all work again, with the same row matching and the same "not found" message as now.

Right now the page offers two methods, OpenByIdAsync(long, …) and OpenDocumentAsync(long, string, …). Both ask _api.GetReceivedDocumentsAsync for the All category with named page, limit and archiveId arguments, and the second also passes rowId. The first keeps the row whose Id is "archive:{id}". The second keeps the row whose ArchiveId and Id both match, and throws InvalidOperationException when none does. The preview and download helpers forward to ArchiveDocumentFiles.PreviewFileAsync and ArchiveDocumentFiles.DownloadAsync. ArchiveDocumentFiles now declares its preview as A(owner, api, row), which calls PdfDocumentPreview.PreviewAsync, so the old names no longer resolve. The query's signature has moved too: it needs the filter and sort arguments in order, and the document filter is called officialDocumentId, not rowId.

I'm going to make both entry points overloads of one name, OpenRecordAsync, split by (long) versus (long, string). I'd rather not keep two names with forwarders, because the callers want one name and the parameter lists already tell the two cases apart. The query call becomes positional: two empty strings, two nulls, the page's own _sort, then page 1 and limit 1, with archiveId and officialDocumentId still named. I read the blanks and nulls as "no search text, no extra filter". That is probably right, but I still need to check it against GetReceivedDocumentsAsync so that a leftover filter cannot hide the row. Passing _sort should not change anything for a single-row fetch.

The file helpers will call ArchiveDocumentFiles.A for preview and ArchiveDocumentFiles.a for download. Those short names are unclear, so I need to confirm that a really is the download method and takes the same (owner, api, row) arguments.

The row matching and the error message stay exactly as they are. A test should pin down three things. OpenRecordAsync(id) picks the "archive:{id}" row. OpenRecordAsync(archiveId, documentId) only accepts a row where both ids match. A response with no match throws InvalidOperationException carrying the existing message. It should also check that preview and download reach the shared helpers.